The equality, comparison and hashing members of `UnionType` are hard to read. Nearly every reference or null check is wrapped in `(object)` casts, and one condition uses a double negative, `!(... != null)`. These checks also sit beside plain `this == null` and `obj == null` checks in the same methods, so the style is inconsistent. I want these checks written plainly and in one style, so the ordering and equality rules can be read at a glance. Behaviour must not change: null sorting, tag ordering, hashing and the handling of other types.

Today `CompareTo(UnionType)`, `CompareTo(object, IComparer)`, `GetHashCode(IEqualityComparer)` and both `Equals` overloads cast both operands to `object` before most `==` checks. The `Equals` methods already follow those casts with uncast `this == null` and `obj == null` lines. The worst spot is the null check on `obj` in `CompareTo(object, IComparer)`, written `!((object)obj != (object)null)`. It means `obj` is null, but it reads like the opposite. The logic is sound. The extra layers only hide it, and they make reviewers wonder whether the casts are there for a reason.

I'll make every check a plain `==` or `!=`, matching the uncast checks the code already uses. That means `this == obj`, `this != null` and `obj == null`, with the double negative turned into a direct `obj == null`. I considered `ReferenceEquals` or pattern checks instead. They would bring in a third style where the file already relies on plain operators, so I'm not using them. One thing I must confirm first: whether `UnionType` declares its own `operator ==`. If it does, plain comparisons between two `UnionType` values would go through that overload, and it could recurse if it calls `Equals` or `CompareTo`. The existing uncast checks suggest this is already fine, but I'll check. Where one operand is typed `object`, such as in `CompareTo(object, IComparer)`, the comparison is a reference check either way.

The rules must stay exactly as they are. In `CompareTo(UnionType)`, a non-null instance compared with null gives 1, so null sorts first. Otherwise the result is the tag difference. `CompareTo(object, IComparer)` still throws `InvalidCastException` for a foreign type, `Equals(object, IEqualityComparer)` still returns false for one, and the hash is still the tag. Tests should check that the same reference gives 0 or true, a null argument gives 1 and false, cases order by declaration, and those two foreign-type behaviours hold.